With Auto update on, editing a flow on the SMB setup leaves the open preview one step behind. The yields the preview shows do not match the ones that Show & update gives for the same flows. An external flow edit should update the preview at once to exactly the result Show & update would produce, so the Auto update preview can be trusted without pressing the button.

Today each flow branch of the Select Case ("QE", "QF", "QR", "QL", and the one just before them) adjusts the Q array and then calls DataModified(True) at the end of its own branch. That call comes before the rest of the handler runs, which includes the Q2velocity conversion, the re-enabling of events with DoNotHandleEvents = False, and the ApparatusPanel refresh. When Auto update is on, DataModified probably drives the preview recalculation, so the preview is computed from setup state that does not yet reflect the new flows. Show & update, run afterwards, sees the finished state and gives different yields.

I'll remove the per-branch calls and make one DataModified(True) at the very end, after Q2velocity and the refresh. I'll add a comment saying why it has to come there. One call at the end still avoids marking the data modified on paths that leave the sub early, because those exits skip it, just as they skipped the per-branch calls. It still runs for every branch that reaches the end, so a normal edit still marks the data modified. The preview test should switch Auto update on and change QD. It should then assert that the preview yields (YEA, YRA) change at once, and that pressing Show & update leaves them exactly the same.